The order validation that limits when orders can be issued for a school class rejects orders earlier than its error messages say. For a study year running 1 September to 31 August, orders for graduating classes are refused after 26 May, although the message says orders are allowed until 31 May. For other classes they are refused after 15 June instead of 20 June. An order made on the last allowed day may also be rejected depending on the time of day. The real cut-offs should match the 31 May and 20 June dates in the messages, and the whole last day should count.

The check builds two `Period`s from the current `StudyYear`. Both start 7 days before `BeginDate`. The graduate window ends at `EndDate.AddDays(-97d)` and the non-graduate window at `EndDate.AddDays(-77d)`. It then tests `ContextService.Now` against the window picked by `schoolClass.GraduateType`. Counting back from 31 August, 97 days lands on 26 May and 77 days on 15 June. The inline comments and the error texts say 31 May and 20 June, so the offsets are off by five days. The correct offsets are 92 days (31 Aug, then 31 Jul, then 30 Jun, then 31 May) and 72 days, which gives 20 June.

The second problem is that `Now` carries a time of day. The window bounds are probably midnight dates. If `Period.Contains` compares inclusively against a midnight end date, then any moment after 00:00 on the last allowed day falls outside the window. I still need to check how `Contains` treats its bounds. Comparing `Now.Date` makes the whole last day count if `Contains` includes its end bound, and it does not change the start bound.

I could replace the offsets with fixed calendar dates built from the end year, which would not depend on the year ending on 31 August. But the messages and comments are written for exactly that layout. Keeping relative offsets is the smaller fix and keeps the existing design. It still means a year with a different end date gets shifted cut-offs. Tests should cover a 1 Sep to 31 Aug year: a graduate class on 31 May late in the day is accepted and on 1 June is rejected. A non-graduate class on 20 June is accepted and on 21 June is rejected. The start bound of 7 days before the year begins should also be checked.